The trig keys' inverse form, sin with a superscript -1, converts to text with the exponent wrapped as its own group, so it no longer reads plainly as the inverse function "(sin)^-1". A superscript that is just a signed number should appear bare, while other exponents keep their grouping.

Right now the msup xml2str override always sends both the base and the superscript through paren, joining them with "^". For the inverse-trig entity the superscript is "-1", and wrapping it, probably because of the leading sign, produces something like "(sin)^(-1)". That no longer reads as the inverse, so the text form of a key's sin^-1 is wrong. I only want to relax the superscript side. The base stays wrapped so "(sin)" keeps its meaning.

I'll build the superscript string once and test it with double.TryParse, using NumberStyles.Float and the invariant culture so the result doesn't depend on locale. A signed integer, a decimal or an exponent form is appended bare, and anything else still goes through paren. Float also accepts surrounding whitespace, and the invariant culture's NaN and infinity names parse as well. Both are probably harmless here. A test should check that sin with a -1 superscript gives "(sin)^-1", and that a symbolic or compound exponent is still parenthesized.